In the routine that clears the stored speed-test results from the registry, the local variable holding the optional 32-bit registry redirection segment has a meaningless name (`tempVar`). Anyone reading the nine `DeleteValue` calls has to trace back to the `Is64BitOS` check to work out what is being inserted into the key path. Please give it a name that says it is the Wow6432Node path segment. The routine must behave exactly as it does now: the same values are deleted from the same keys on both 32-bit and 64-bit systems.

The method starts with an empty string. When `Utils.Is64BitOS` is true, it sets that string to `Wow6432Node\` and then builds nine identical key paths under `HKEY_LOCAL_MACHINE\SOFTWARE\`. Each path inserts the segment before `Rallarix Limited\PC Speed Up`. Each call deletes one speed-test value (`ST_CountryCode`, `ST_Domain`, `ST_Download`, `ST_Ping`, `ST_Progress`, `ST_Server`, `ST_Status`, `ST_TimeStamp`, `ST_Upload`) and passes `false` as the last argument. The whole block sits in a try with a catch on `Exception`. The only problem is readability. `tempVar` tells the reader nothing, and the variable is referenced nine times, so each line looks more opaque than it is.

I am renaming the local to `wowNode`. That is short and points at the Wow6432Node redirection. It is declared, assigned and used entirely inside this method, so the rename stays local. No other file needs to change, and no signature, string literal or control flow changes. The empty default, the conditional assignment, the base path, the value names and the `false` argument all stay as they are.

I am deliberately not doing more, even though the code suggests it. The repeated path literal begs for one composed key-path variable, or a loop over an array of value names. Either would be a reasonable follow-up. But either also changes the structure, and that deserves its own review, especially around how the try/catch behaves. Today, if one `DeleteValue` throws, the remaining calls are skipped. A loop with per-item handling would quietly change that. Keeping this step to a pure rename means anyone reviewing it can confirm at a glance that nothing else moved. I also leave the `Is64BitOS` check as it is. Whether the Wow6432Node segment is still needed depends on how the process and the helper open the registry, and that needs a separate look.

The edge cases only concern making sure the rename is complete and exact. Every one of the eleven occurrences has to change, because any missed one becomes a compile error rather than a silent bug. That is reassuring: the compiler will catch an incomplete rename. I also need to check that no other `wowNode` is already in scope in this method, such as a field or an outer local, because that could cause a shadowing surprise. The surrounding lines I am working with show no such conflict, but it is worth confirming in the full file.

Since behaviour should be unchanged, a test should pin down the resulting key paths rather than the name. With `Is64BitOS` false, each deletion should target `HKEY_LOCAL_MACHINE\SOFTWARE\Rallarix Limited\PC Speed Up`. With it true, each should target the same path with `Wow6432Node\` after `SOFTWARE\`. In both cases the same nine value names should be passed with `false`. If `RegistryHelper` can be faked or its calls recorded, checking that list of calls before and after the change is enough.